A game object reference sent across the network names its target by path, or by id when it has no path. A path can fit several synchronized objects, such as the match's champions of one template. The receiver may then resolve the wrong object, for example a skill's target champion. Synchronized objects should resolve to the exact instance on the other side.

Today GameObjectReferenceSerializer writes two fields: the process-local id, then the path, which is empty when the object is named by id. The reader prefers the path and falls back to the id. Ids mean nothing across processes, and a path is ambiguous when several synchronized objects share it. A skill's target champion therefore can come out as a different champion on the other end. The world's synchronization already maps each synchronized object to a network id, so I write that id as a third field. It comes from stream.context's World, and I write 0 when there is no context, no synchronization, or the object is not synchronized. NetworkIdOf needs a lookup into byGameObject, and the reader needs the reverse GameObjectOf.

I leave the id and path fields in place, because unsynchronized objects still need them. The reader must read the new int every time and return the synchronized object only when the network id is nonzero and resolves. Otherwise it falls back to the path, then the id. The writer calls Resolve on the reference, so the lookup goes through an actual object. The format changes, so both ends must run the same code. A test should have a client cast a skill at one of several same-template enemy champions and check that the server hits that exact target.